The face collection in our base geometry kernel exposes the same few operations under many names. Adding a face, listing the faces on an edge, listing all face ids and listing border edges each have a pile of alternate public methods. Some have typos, some are unreadable hashes, and some actively mislead: one that returns border edge indices is called GetNormals, and several that take an edge index are named as if they took a vertex. Please cut the surface down to one method per operation and move every caller onto it, with no change in behaviour.

Right now the face collection has one real method per operation: AddFace, GetEdgeFaces, GetFaceIds, and GetIndexes. GetIndexes returns border edges, meaning edges used by exactly one face, in ascending order. Around them sits a ring of one-line wrappers that forward straight to these methods. AddFace has eight: Add, addFace, Addface, CreateFace, AddFaceVertices, AllocateNewFace, AddNewfaceByIndexCollect, and one with a hash-like name. GetEdgeFaces has thirteen. GetFaceIds has GetAllFacesNum, and GetIndexes has GetNormals, GetFaceCreaseIndices and OriginalFaceToQuadFace. None of the wrappers adds logic, so they only add confusion.

The names cause real harm. GetNormals, GetVertexMeshIndices and GetFCindicesByVertex say nothing true about what they return or take. Callers have drifted to whatever synonym they found first, so the same query shows up under four or five names across the topology, trim and split code. That hides the fact that those call sites do the same thing. The face class itself seems to carry the same problem for its edge list, with GetEdgesNumber, GetFaceEdges, GetFacedgelist and GetMeshEdgeIndices, so I will move those callers to GetEdgeList in the same pass.

I considered keeping the wrappers and marking them obsolete, which would warn callers instead of breaking them. But the misleading ones would keep misleading anyone who reads them, and the hash-named ones were never meant to be called. Deleting them outright makes the compiler list every call site, and each of those becomes a mechanical rename. The canonical methods keep their exact bodies, and every wrapper only forwarded, so behaviour cannot change. Callers outside this project that used an alias would break at build time. I still need to check whether anything outside the kernel depends on these names.

Callers to update include the edge split routine (GetFacesAdjacentToEdge, Faces.Add), the region-finding code (GetAllFacesNum, GetFaceNumbersByEdgeNumber), and the trim code (GetFacesDependsOnEdge, AllocateNewFace). Others are the chamfer-style code using GetFCindicesByVertex and AddNewfaceByIndexCollect, and the selection splitting code using GetIndexesFromEdgeIndex. Other files probably need the same treatment, so I will rebuild and clear every error. One call site passes indices taken from a vertex cache into what is now plainly GetEdgeFaces. Before, it did exactly the same under a vertex-sounding name. The rename keeps that behaviour, but the mismatch is now visible and deserves its own look afterwards.

The edge cases stay as they were. GetEdgeFaces still returns a fresh copy of the face list, or an empty list for an unknown edge, so code that mutates the result stays isolated from EdgeFaces. Faces.Add on the collection was an alias for AddFace, not some list-level append. So the edge split code keeps appending new faces after the existing ones, which keeps the captured indices valid until RemoveFaces runs.

Tests should pin down the canonical methods. AddFace should return the new face index. GetEdgeFaces should return the adjacent faces as a copy, and an empty list for an edge with no faces. GetFaceIds should return 0 through Count-1. GetIndexes should return only single-face edges, sorted. I also want a regression check on one operation per migrated area, such as an edge split and a trim on a small mesh, comparing the face and edge counts with what they were before the rename. A clean build of the whole solution is the main proof that no alias is still referenced.